Self-update fails on .NET. It searches the downloaded package for a file named after ExeName. Either it reports that file as missing, or it writes the wrong entry over the running program file, which there is GalmeZo.dll. The update should replace the file that is actually running.

Today the updater picks the package entry whose file name matches ExeName. Only later does it ask AssemblyResolver.GetAssemblyPath() where to write. It then moves that file aside to a ".old" copy and puts the new file in its place. On .NET the running assembly is GalmeZo.dll, so the name used to select the entry and the file being replaced disagree. I will resolve exePath first and match package entries on Path.GetFileName(exePath). The file chosen and the file overwritten are then always the same name. I'd rather do that than add a per-runtime name table next to ExeName. The failure message should also name that file. ExeName still appears in the "Updating…" line, which is probably fine.

For the test, I'll use a package containing both lib/GalmeZo.dll and lib/GalmeZo.exe, with a resolver pointing at a GalmeZo.dll. It should pin three things: the dll gets the new content, and the old content ends up in ".old". A second run at the matching version must not create another ".old". The feed helper's Add has to become public for this.